When a sales invoice fails to save, the user gets no sign of it. The error is only logged and the form just sits there. The user should see a clear error message that starts with "Invoice not saved." and gives the reason. Otherwise people think the invoice was recorded when it was not.

Today InvoiceInsert in the SalesInvoice form runs every insert inside one transaction. On an exception it rolls back, logs the error through CommonFunction.LogError, and returns an empty string, which the caller treats as failure. Nothing is shown to the user at that point. The logged exception stays invisible unless someone reads the log. I want to show an XtraMessageBox inside that catch block, right after the rollback and log. The text will be "Invoice not saved. " followed by the base exception's message, so the real cause is shown and not a wrapper. I'm putting it there because the catch is the only place that has the exception. The caller only sees "". I still need to check whether the caller already shows its own failure message, because that would make the user see two. I'll also update the doc comment to say the error is shown as well as logged.

The test should force a failure in a way a user could: a customer and an item, but an empty txtDueDays. It captures the messages shown, then checks three things. Exactly one message appears. It starts with "Invoice not saved.". The tblInvoiceMasters count is unchanged, so the rollback actually happened.